The recruitment dialog reads and writes villager state through raw ZDO key strings typed inline: "vdyn_favor", "vdyn_follow", "vdyn_camp", "vdyn_home", "vdyn_happy" and "vdyn_goods". The same keys are also spelled out by hand in the wanderer recruitment code, and they are probably read elsewhere too. A single typo in any copy would quietly split one value into two unrelated keys. That would break favours, following, camp hiring or the trader's stock, and nothing would report an error. Every access to these keys should refer back to one authoritative definition, and the behaviour should stay exactly the same.

The dialog talks to several villager ZDO fields. The favour panel reads "vdyn_favor" as "prefab:count" or a bare prefab. When the favour is done it writes an empty string to the same key, so the 30 reputation can only be earned once. The follow/wait buttons claim ownership and then write the local player ID, or 0L, to "vdyn_follow". The camp hiring path checks that "vdyn_camp" still equals camp.Id after claiming ownership. Only then does it take coins, clear the camp, set "vdyn_home" near the village centre and set "vdyn_happy" to 70f. The trade panel parses "vdyn_goods" as a ';'-separated list and writes it back after each sale.

Every one of these is a string literal that must match, character for character, whatever other code reads or writes the same field. The wanderer code repeats "vdyn_home", "vdyn_job", "vdyn_happy" and "vdyn_skill" by hand. It already names some of its own keys, such as KPrefJob, KStory, KDest and KTalkPid. The risk is not a current bug. The risk is that the key namespace has no owner, and a misspelling would only show up as data that silently never arrives.

My plan is to route each literal through a named constant that lives with the class that owns the field. The favour and goods keys belong with the wanderer logic, so they become Wanderer.KFavor and Wanderer.KGoods. The follow target is consumed by the quest/escort side, so it becomes QuestWorld.KFollow. Camp membership belongs to CampMaterializer.KCamp. Home, happiness, job and skill are core villager state, so they become VillagerCharacter.KHome, KHappy, KJob and KSkill. I considered one central key table instead. Keeping each constant beside its owner matches the existing K-prefixed pattern, and it keeps each key next to the code that interprets its format.

The constants have to hold exactly the current strings. If they don't, existing saved worlds lose their villager state, because these values persist in the ZDOs. I need to confirm that each owning class defines its constant with the identical value and makes it accessible from the dialog. If a constant is missing, I add it there. The favour key's empty-string sentinel, the 0 meaning "wait in place", and the goods list format must not change.

The wanderer recruitment code gets the same treatment for job, skill, home and happy. While there, I'll tidy the home computation to drop redundant parentheses around insideUnitSphere; that edit changes nothing at runtime. After that I should search the rest of the project for leftover "vdyn_" literals. Any left behind defeats the point, and the readers of these keys (the AI, the camp materializer, the quest follow logic) probably still carry their own copies.

A test should check that each constant equals its legacy literal, which pins down save compatibility. It should also cover a few round trips. Completing a favour clears the key and disables a repeat. Hiring from a camp clears the camp id and sets happiness to 70. A raced hire, where the camp id no longer matches, leaves coins untouched. Buying the last unit of an item removes its entry from the stored goods string.